The ambush decision never sees any hostiles on the active map, so its kill-zone evaluation always works from an empty set and ambushes don't trigger. Every living, undowned agent of a faction hostile to the player should be counted.

In DecisionNode_Ambush, the enemy-gathering loop filters map.GetSpawnedEntities<Agent>() to agents that are not dead or downed, are not of FactionDecOf.Player, and whose relationship to the player from FactionManager.GetRelationship equals FactionRelationship.Enemy. The comment right above says hostile factions are what should count, and the rest of the loop treats each hit as a "hostile". My guess is that the relationship set the faction manager actually reports for factions at war with the player is Hostile, so comparing against Enemy probably matches nothing, or the wrong factions. I want to confirm that against the FactionRelationship definition and a few other call sites before changing anything.

The fix is to compare against FactionRelationship.Hostile. I'm keeping the existing dead/downed and player-faction filters and the "pass every hostile as seen" behaviour as they are. I considered a broader test such as "not Ally", but that would pull neutral factions into the kill zone, so I'm not doing it. A test should place one hostile agent, one neutral agent, one downed hostile and one player agent on a map. It should then assert that only the living hostile is collected.